When layers are added at several hit points in one run, each hit's path is redirected to its replacement before any layer is actually added. If an earlier addition replaces an element that a later hit points into, that later hit seems to act on outdated geometry. Each hit should resolve against the model as it stands after the additions before it.

Right now the procedure makes two passes. The first walks `pointsToAddLayers`, redirects each hit to a replacement path where needed, and collects the results in `hits`. It then calls `GeometryTableQuery.Prefetch` on those redirected instance paths, and only after that does the second loop run the additions, each under its own `ApplyModificationListener`. The redirection probably depends on replacements that `elementPartReplacer` records during the additions. If so, resolving every hit up front sees none of the changes made by earlier additions in the same run, and later hits keep pointing at elements that have already been swapped out.

I plan to merge the two loops so each hit is redirected just before its own addition. The prefetch has to move ahead of the loop and cover the original `pointsToAddLayers` paths instead of the redirected ones. That costs a little: replacement paths created mid-run get fetched on demand rather than in the batch, but correct order matters more than that. A test should add layers at two hit points on the same element and check that the second addition lands on the replacement left by the first.